On Mono, the user administration window breaks as soon as someone adds a user. The grid there is bound directly to the in-memory users table, and Mono's DataGridView fails when a row is added to a bound table. Editing, adding and removing users in that window, then saving, should work on Mono as it does on Windows. The saved user list must be exactly what the next program start reads back. The tests should exercise the window the way a user does, through the grid, instead of poking the underlying table.

frmBenutzer_Load currently sets dgBenutzer.DataSource to Globals.Userdata.Tables(0), which check_user has already filled with decrypted names. On save, the form ends the edit, copies the dataset, accepts changes on the copy, encrypts column 0 and writes users.xml. The existing test leans on that binding: it asserts that the grid's DataSource is the same table, then edits, deletes and adds rows on the table itself. So it never exercises the grid, and it can't catch the Mono failure.

Because the binding itself is what Mono trips over, I'd rather drop it than work around it. On load, I create one grid column per table column and copy each row's ItemArray into the grid. On save, I clear the table's rows and rebuild them from the grid, skipping the placeholder row where IsNewRow is true. Then I call AcceptChanges so the table holds plain current rows, and run the existing encrypt-a-copy-and-write path. The in-memory table stays decrypted, as before. A deleted grid row simply doesn't come back, so there are no Deleted-state rows to handle. Column order follows the table, so the cell values line up when they are added back.

The test then has to drive dgBenutzer directly. It first checks that the first row's TGNummer cell shows the decrypted user name. It sets EDOKA_MA_Nr to 42, removes the second row, adds a row "neu", 0, 7, and saves. It then reads users.xml back and runs check_user again, so the file and the next start both stay pinned. The assertion on the table's second row goes away, since the table is no longer the thing being edited.

The startup test and the user-administration test each build the same encrypted users dataset by hand, so I'll fold that into one shared helper that writes users.xml for the given names and resets Globals.Userdata. These window tests currently live in their own class next to HostTests. Both classes touch the same users.xml in the startup path, and xUnit probably runs separate classes in parallel, so I'll merge them into HostTests. The separate class's own UsersFile field goes with it.